Team-scoped history lookups such as GetByIdAndTeam misbehave when the caller passes an empty teams array. The team criterion is never built and stays null, and that null is handed to the query. An empty team list should simply match nothing, so the lookup returns no entry.

GetByIdAndTeam builds teamCriteria by OR-ing one equality per team onto the previous value. With an empty array the loop never runs, so teamCriteria stays null, and Restrictions.And(idCriteria, teamCriteria) receives a null criterion. Even the doc comment admits this. The same loop-and-OR pattern appears in several sibling team and account methods, and in a full-text filter, so they all need the same fix.

I want the semantics to be "no teams means no access", not "ignore the team filter". Dropping the null side would widen the result to every entry with that ID, which is the wrong direction. An empty Restrictions.Disjunction() fits: probably it renders as always false, it is a drop-in ICriterion, and the loop stays as it is. I'll update the doc comment to match. A test should assert that GetByIdAndTeam(id, new long[0]) returns null, plus empty-result checks for the sibling list methods.